The compartment auditor no longer compiles against the current TambourOperations.DoorTransactionWaitForResult. It still names a door-address parameter and passes metadata, a notification callback, an image mode and a door-close proceed flag, none of which the method now takes. The audit call needs to build again, with its behaviour unchanged. Only the door address and the hardware matter to it.

Right now the audit action calls DoorTransactionWaitForResult with doorAddress, deviceInfo, hardware and diagnosticsHandler. It also passes defaults for metadata, notificationCallback, imageMode and userProceedWhenDoorCloses. The method's signature has moved on. The configuration caller now uses diagnosticsHandler, displayOverlay and diagnosticsCallback, so the old named arguments here no longer bind. I'll rename doorAddress to binAddress. The mTargetCompartmentAddress value stays the same. I'll drop the four stale defaults and pass displayOverlay and diagnosticsCallback as explicit nulls. I could simply leave those last two out, but the other callers pass them by name. Writing null makes it clear that the auditor deliberately shows no overlay and wants no diagnostics callback. The image mode is no longer an argument, so whatever the method uses by default now applies. I'll update the comment to say this.

The rest of the action stays as it is. The hardware still comes from mDeviceInfo's HardwareLayer.HardwareInterface cast to RotaryTambourHardware. That cast can be null, and the call already accepts it, as before. The callback still receives a ConditionInfo built from openResult.Result, whether or not the door opened. A test should open a compartment through the auditor and check that the callback gets the transaction's condition code tagged FxTambourCompartmentAuditor.